Plugin form 7195 covers the financial statements of pawn enterprises that follow the enterprise accounting standards. It is not usable yet. It should open with two returns, a balance sheet and an income statement. The check should flag the sheet when total assets do not equal total liabilities and equity at period end. Saving should keep the balance sheet figures and the income statement's profit, so the filing can actually be prepared and submitted.

Today the Qykjzzddqycwbbywbw document class holds only the income statement and cash flow parts. It is not a taxDoc and has no XmlRoot, so it cannot be saved as a report. Its income statement rows carry only bnljs, with no row number and no monthly figure. The balance sheet control reads zcfzbVO.qykjzzddqyZcfzbGridlb by ewbhxh. The income statement control reads ewbhxh, bys and bnljs. So I add zcfzbVO, give the income row VO those fields, and map the array to the qykjzzddqyLrfpbGrid/qykjzzddqyLrfpbGridlb XML names. That way it follows the wire format rather than the C# field name. The helper and the two return controls for 061008234 and 061008235 also have to exist and be registered for 7195. The helper probably still needs a look so that GetProfit takes row 21's year-to-date value.

I want a test in the existing plugin-forms style. It opens 7195 for November 2026 and asserts that exactly the two returns load. It types 600 into row 16, column 1, and expects the B234 prompt about 资产总计 versus the liabilities-and-equity total. It then types 600 into row 37 and expects the prompt to disappear. That pins down both the row numbers and the message text. It next enters 50 in the income statement's row 21 year-to-date column, saves, and reloads. The saved grid's index 36 should read "600.00", which shows the formatting and that the rows are ordered by row number. GetProfit should return 50.